The order-of-service status screen no longer builds. Its status checks use lowercase names (aberto, aprovado, cancelado, notaGerada, finalizado), and other screens use yet other spellings for the same statuses (CANCELADO, OSAprovada, Atendimento). These names probably no longer match what the status enum exposes. The screen should compile again against the current status names. Every status code must still show the same label, colour and buttons as before, so users see no difference.

The method takes sCodStatus as a string. It compares it to the integer value of each StatusOS member, written as text, and from that sets lblStatus text and colour and shows or hides buttons such as btnCancelarOS, btnGerarNota and btnAprovarOS. The comparisons name aberto, aprovado, cancelado, notaGerada and finalizado. Other screens name the same statuses as CANCELADO, OSAprovada or Atendimento. The enum probably now uses one set of names in capitalised form: Aberto, Aprovado, Cancelado, Nota_Gerada, Finalizado. So every reference to an older spelling breaks the build.

The fix is to point each comparison at the current member and leave the branch bodies alone. I won't bring back aliases or compare against bare integer literals. Aliases would keep the inconsistent names alive, and literals would hide which status each branch means. The same rename has to happen wherever StatusOS, StatusPreNS, StatusNFServico and SituacaoLoteRPS_Ginfes appear. In some places the substitution is not purely by name: Atendimento becomes Aberto, Digitacao becomes Cadastrada, and one Ginfes check goes from Recebido to Nao_Recebido. Those need their numeric values checked, not just their spelling.

The main risk is that renaming also changed the underlying values. Status codes are stored as text in the database, so a shifted number would silently show the wrong label, or fall through to the else branch. I still need to look at the enum definition to confirm the values are unchanged. A test should feed each stored code into this method and assert the label, colour and button visibility for Aberto, Aprovado, Cancelado, Nota Gerada and Finalizado, plus an unknown code.